The lose screen is out of step with the rest of the game. Its singleton uses an `Instance` name where other singletons such as `level_t.g` use `g`. Its one-second wait before retry reads a separate timing value from the one the gameplay code is being moved onto. Its sprites lean on default arguments. Bring it into line so every system agrees on frame timing, naming and how sprites are created.

Right now `lose_t` publishes itself through a static `Instance`, set in the constructor and cleared in dispose. It creates `panel_spr` and `a_retry_spr` with only name, depth and order, leaving the rest of the `sprite_t.create` parameters to defaults. It advances `wait_timer` by `game_t.tick_sec` until the timer reaches 1.0. Enemies, pickups and the boat are moving from `mh.SECS_PER_TICK` and `eng_t.sec_per_update` to a single `game_t.frame_dt`. They also pass every `sprite_t.create` argument explicitly, including a trailing 0. If I leave the lose screen alone, it keeps its own time source and its own calling style.

So I rename the static to `g`, following the `level_t.g` convention, and keep the null-after-dispose contract. I spell out the full create call with `pos_space_t.screen`, since the panel is HUD at 640,360. I switch the timer to `game_t.frame_dt`. Every reader of `lose_t.Instance` elsewhere still needs a look and has to move to `g`. A test should pin down that `g` is set while the screen exists and null after dispose. It should also check that the retry text stays hidden until about a second of frame time has built up.